In the Union Budget flow, a sub-document marked as a chapter list opens without its chapters. The header built for it carries no identifier, so its chapters are never matched to it. Tapping "Demand Chapters" should list chapters such as "Grants in Detail".

When the sub-headers list is built from the sub-documents data, each SubDocumentModel becomes a SubHeaderModel. Its name, location and a SubDocument_flag of "N" are copied over, but SubHeader_ID is not. The chapter screen probably filters chapters by SubHeader_ID, so a sub-document marked as a chapter list ends up with an empty or wrong ID and shows none of its chapters. The fix that fits is to copy doc.SubHeader_ID onto the header in that same loop. Looking chapters up by name instead would be fragile.

I am extending the existing chapter test rather than adding a new one. Through AppSession.EditData it adds a "Demand Chapters" sub-document with SubHeader_ID "2" and is_chapter "Y", plus a chapter "Grants in Detail" for that sub-header. The test then goes back twice, refreshes, selects budget heading 1, picks SubHeaderListView entry 3 and checks that the new chapter appears. The refresh step matters because it makes the edited data actually reload.